While a box slot is being dragged, the live re-layout of its row, and of the other row that may hold the paired gap label, sometimes places slots and labels differently from the normal full layout. Things can shift when the drag ends. The preview during a drag should place slots and labels exactly where the regular layout will put them, so that what the user sees while dragging matches the final result.

Today the drag handlers build their row lists inline. They filter _boxSlots by comparing IsTopRow of each slot with that of _draggingSlot, or with draggedIsTop for the other canvas, and then pass the result to LayoutCanvasSlots. The regular layout probably splits slots into top and bottom rows through PartitionSlots. If that helper orders or classifies slots in any way the bare filter does not, the drag preview and the final layout disagree. The paired gap label on the other row's canvas is the most likely place for that to show. I will not add a second copy of the row rule. I will call PartitionSlots in each of the three places and pick the bottom or top list from draggedIsBottom or draggedIsTop, so the row assignment is defined in one place. The calls to LayoutCanvasSlots, with their isBottomRow arguments, stay the same.

One thing I still need to confirm is scope. The new topRowSlots and botRowSlots locals in the other-canvas branch must not collide with same-named locals declared earlier in the same method, because C# rejects that kind of shadowing. This matters if that branch sits in the same method as the first call. The draggedIsTop name suggests it is a separate helper, but I will check. A test should drag a slot in each row and assert two things: the slots passed for the same row and for the other row match PartitionSlots in both membership and order, and the paired gap label sits at the same position during the drag as after the drop.